The console runner's live status display forces the foreground color back to gray in several places: after the "CTRL+C pressed - cancelling..." message, in the thread status lines, and after the trailing message on each status row. Elsewhere it uses the runner's default color. On terminals whose normal text color is not gray, this leaves text in the wrong color and looks inconsistent. Every place that restores or picks a neutral color should use the same default that the rest of the runner uses. While in that area, tidy up the redundant local writer variables in the error output and the overly qualified test suite type name.

The runner already has a `DefaultColor` that it uses in several places. `WriteThreadStatusLine` starts `foregroundColor` from it, and the error block resets to it after writing red and dark red text. But three spots still use `ConsoleColor.Gray` directly. One is the reset after the yellow cancelling message in the Ctrl+C handler. Another is the starting value of `combinedMessageColor` in `WriteThreadStatusLine`. The last is the reset after the combined message is written, just before the padding spaces. So whatever `DefaultColor` is set to, some text and padding come out gray. When the status rows are redrawn, the padding and any uncolored trailing message can differ from the rest of the line.

The fix is to use `DefaultColor` in all three spots. I could instead call `Console.ResetColor()`, but the rest of the file deliberately restores to `DefaultColor`. Mixing the two would create another inconsistency, so I keep one source of truth. For `combinedMessageColor`, the branches later in the method (thread error, trace message, and so on) probably override it when they apply. The starting value only matters when no branch sets a color, and then it should match `foregroundColor`.

Two small cleanups come along with this. In the error-reporting block inside the status redraw, `errorTextWriter` and `stackTraceWriter` are both just aliases for `Console.Error`. Passing `Console.Error` directly to `WriteLineWithClean` removes noise and keeps the output on stderr as before. `TestRunStarted` spells out `TechTalk.SpecRun.Framework.TestSuiteStructure.TestSuite` in full. I'd shorten it to `TestSuite`, which assumes a using directive for that namespace exists or gets added. I need to check that nothing else in scope named `TestSuite` makes the short name ambiguous.

Testing console colors is awkward. If there's a seam, a test should confirm that after the cancel message and after each status line, the foreground color equals `DefaultColor` rather than gray. It should also confirm that errors and stack traces still go to `Console.Error` with the `[ERROR] ` prefix and the eight-space continuation indent. Manually, I'd run with a non-gray default and press Ctrl+C mid-run to check that colors stay consistent.